The sample column settings dialog lets users choose which sample fields show in the list and in what order. It gives no way to say which CSV column a sample import should read each field from. Users whose import files use different column headers have no way to map those headers to fields from the UI. Each visible field in the dialog should get an editable import field name, prefilled with the current value. On save, the name should be kept on the field with surrounding whitespace trimmed. The new column heading should be translatable like the others.

Today the dialog fills grdColumns with one row per visible SampleField. Each row has two cells: a checkbox bound to ShowInList and a read-only DisplayName. The field object is stored in the row's Tag. Fields that are not visible go into hiddenFields and are appended unchanged when the dialog saves. On save, each row's Tag gives back its SampleField, only ShowInList is read back from the grid, and the fields are collected in grid order. SampleField already has an ImportFieldName property, which this dialog does not use. The only missing piece is a place to view and edit it.

The simplest fit is a third, editable text column next to the name. A separate editor or a per-row dialog would also work, but the row already carries the field in its Tag and already writes ShowInList back, so one more cell keeps the whole mapping on one screen. I'll declare colImport, create it in the designer code and add it to the Columns.AddRange call. The order of that array has to match the values passed to Rows.Add, so ImportFieldName goes in as the third argument. I'll give the column a header of "Import field name", a width of 140 and MaxInputLength 50. I'll leave it writable, unlike colName. The header also needs translating next to the others, using a new IMPORT_FIELD_NAME key with the designer text as the fallback. The translation resource probably needs that key added, which I still need to check.

When saving, I read the cell through colImport.Index rather than a hard-coded position, to match how colShow is read. If the cell is empty, or ImportFieldName was null to begin with, the value may be null. Convert.ToString turns null into an empty string, so calling Trim afterwards cannot throw. That means an empty name is stored as "" rather than null. I should check whether the import code treats "" and null the same way. Fields in hiddenFields keep whatever import name they already had, because they never appear in the grid.

A test should open the dialog with fields that have existing import names, including null, and check that the third column shows each name. It should then edit a cell with leading and trailing spaces, save, and check that the matching SampleField holds the trimmed value. It should also check that hidden fields and the ShowInList handling are unchanged, and that reordering rows still keeps each name with its own field.